The bulk reassignment of assigned accounts (018 BulkAssignedAccountChange) queues reassign requests and then checks their status, but the reassign request schema gives no named request states to use. Callers need those states, and they must agree with the process-status values the request processing records.

The reassign request schema lists its columns in Fields, including Reassign_Parameters and Date_time. The request's Status column holds a SwitchRequest ProcessStatus value. BulkAssignedAccountChange writes a new row with a Queued state cast to Byte. It also reads the newest status with ExecuteScalar, sorted by the request date in descending order. Its code refers to BilledAssignmentAccountsReassignRequest.Status.Queued and to field names that do not match Fields, so the schema and its caller disagree. I am also fixing the caller so it uses Status, Reassign_Parameters and Date_time.

I am not giving the states their own numbers. Each one takes its value from DTO.Table.SwitchRequest.ProcessStatus, which keeps the stored byte identical to what the processing side records. Making the enum As Byte fits the existing CType to Byte. Complete maps to Completed. Error needs brackets because it is a keyword. TimedOut maps to Not_Running_Closed_Before_Finishing. Any other ProcessStatus, for example a running state, has no name here. I still need to check how the caller treats such a value. A test should confirm that each state equals its ProcessStatus value and that a new request is stored as Queued.